The EbxClassMeta and EbxFieldMeta attribute arguments in the generated Sdk.Ebx classes are full of redundant casts like (byte)8, (ushort)32 and (ushort)16691. They make these files noisy and inconsistent with one another. Please drop the unnecessary casts so the attribute arguments read as plain literals.

Today PoseFloatDofValidatorAsset declares its class metadata as EbxClassMeta((EbxFieldType)49, (byte)8, (ushort)32, "AnimationCommon"). Its Data field carries EbxFieldMeta((EbxFieldType)68, 56u, null, true, (ushort)16691). The sibling Pose*DofValidatorAsset classes and PoseValidatorAsset follow the same pattern. IJointState and FacePoseFeatureAsset even cast the leading type code as (ushort) instead of EbxFieldType. The explicit byte and ushort casts on constant integer literals add nothing. C# implicitly converts an in-range constant int to byte or ushort, so 8, 32 and 16691 bind to the same parameters without them. The uncast 8 already in FacePoseFeatureAsset's class metadata shows this compiles.

I keep the (EbxFieldType) casts here. An int literal other than 0 does not convert to an enum implicitly. The 56u offset stays as it is. The thing to check is that every value still fits its parameter and that overload resolution picks the same constructor. The emitted attribute metadata, meaning the alignment, size and type codes, should be unchanged.